The KC event tests (KCE) reach the event scene by having the race's switcher jump straight to Destination.Next, as if the event gate had already ended. That skips the real way players arrive. In a game the car crashes on its third hit, the gate places itself, and Chu walks into the gate's stop zone, which only opens once the KC main quests are done. The tests should reach KCE that way, in the KeleCity biome with those quests complete, so they exercise the real gate route.

Today the test helpers have ByRoute. It boots slot 1 with the typed lines as input, loads the race, and lets the switcher go on to Destination.Next, which hands over the event scene's manager. The KCE tests use it with KCR and KCE, so the gate is never really crossed. The slot's biome, the quest preconditions, the car's crash and Chu's walk into the stop zone all go unchecked. Earlier notes even said the other races' gates "still have it played by tests". Now GFR and KCR get the camera trigger that stop zones meet, and the car's animator gets a crash layer with a KeepAlive path. So the real route is presumably reachable.

I'm adding a sibling helper next to ByRoute. It sets the slot's biomeName, boots, and completes the given quests the way their completion saves them. It presses any key at the title and waits for MasterMenu to open, then slides it down and waits for Closed. Then it loads the race. I keep ByRoute, since other tests probably still rely on it.

The stepping loop runs at most 60 * 180 frames and stops early once the active scene is the target. It types "Right" only when the race manager exists, the typed queue is empty, and Chu's _autoWalkController (read with Get, since the field is private) is no longer locked. This keeps the helper from pushing input while the crash or the auto-walk still owns Chu, and the empty-queue check avoids piling up lines. Until the gate places itself, the obstacles have to do the crashing on their own. After the loop, the test should assert the scene name, step two frames so the scene's objects wake, and require the manager to be found. The KCE call sites pass KeleCity and the KC_MushroomJuice and KC_Spices quests.